In the long-press check of CanFoodDrag, the threshold for how far the food may drift from where the press started is written as a double literal with a float cast around it. This is awkward to read and should be a plain float constant, with no change in behaviour.

The long-press logic compares the distance between longPressStackPos and the current touch point on the tool's plane against a small threshold. It only accumulates longPressTime while the press is not already a long press and the tray collider is not hit by the touch ray. The threshold is written as (float)(0.005), which goes through a double literal and a cast. The comment above it says the food must move no more than 0.005 from its original position.

I'm replacing it with the float literal 0.005f, which is the normal way to write a float constant in C#. Moving the value into a named field would be a bigger change than this needs. The comparison stays a strict less-than, and the other two conditions stay the same. Any difference between the cast double and the f literal should be negligible at this magnitude, so a long press should start under the same conditions as before. Nothing else in the file has to change.